LogManager.GetLogger is not safe when several threads ask for a new logger name at the same moment. The check-then-add on the shared logger table can throw or corrupt the table. Concurrent callers should never fail, and every caller asking for the same name should get the same single logger instance.

The static Loggers table is a plain Dictionary<string, ILogger>. Both GetLogger overloads check ContainsKey and then call Add. Two threads can both miss the name. The second Add then throws on a duplicate key, and unsynchronised writes to a Dictionary can also damage its internal state. Swapping the field to ConcurrentDictionary and calling TryAdd removes the throw. If two threads race, each may build a Logger, but only the first one added stays in the table. The final Loggers[loggerName] read returns that stored instance, so both callers get the same object. GetOrAdd would be tidier, but TryAdd keeps the current shape and the comment's promise. Loser Logger instances are simply dropped. That is fine only if constructing a Logger has no side effects, which I still need to check. A lock around the whole thing would also work, but it serialises every lookup. The file needs a System.Collections.Concurrent using, which I need to check. The comment should now say the first added logger wins.

The test should start several threads together behind a barrier, have each request many fresh names, and assert that every thread got identical instances per name with no exceptions.